Drilling into a master activity's sub-schedule breaks the outer schedule. The sub-plan loses the start date its master gave it, and scheduling the sub-plan overwrites the whole project's finish date with the sub-plan's finish. The sub-schedule should start with its master, and the project should keep its own finish.

The plan-building routine in ExpertSystem is shared by the project level and a master's sub-plan. Near the top it always copies Plan.StartDate, taken from SProj, into PlotPlan.StartDate. That wipes out whatever start the caller set for a sub-plan. After scheduling, it always writes PlotPlan.FinishDate back into SProj.FinishDate, so building a sub-schedule pushes its finish onto the project. Both writes should happen only when working on the project's own calendar. The routine already uses CurrentCalendar, and I'll guard each assignment with CurrentCalendar = "SProj" rather than pass a new flag through the callers. I still need to check that every project-level entry point sets CurrentCalendar to "SProj" before it calls in.

The test should drill into a master and check that PlotPlan.StartDate equals Plan.StartDate plus the master activity's ES. It should also check that the sub-plan's finish comes after its start and that SProj.FinishDate is unchanged. After coming back up, it should check that the master activity's finish matches the sub-plan's finish. The calendar editor's Close should save the same way Save does, so the tests can simply answer Yes.